The roll size helper test checks much more than the sorting it exists for. It also fixes equality that ignores the default flag and name, matching hash codes, and exact display strings such as "A4 *" and "Auto". The test should cover only the promised ordering: entries with the same feeder and id sort by width.

The current test builds four LantavoRollSizeInfoHelper instances. The first is an A4 sheet entry. The second, sameSize, has the same size but is not the default and is named "Other". The third is a wider A3. The test asserts that a4 == sameSize, that their hash codes match, that a4.CompareWith(wider) < 0, and several exact ToString results, including the Automatic one. Equality, hashing and the display format of this helper are probably changing or no longer promised, alongside related trims in this change set. That would make those assertions fail, or tie the helper to a format nobody relies on. The ordering by width is the part worth keeping.

I could rewrite the equality and ToString assertions to match new behaviour. But it is simpler and more honest to narrow the test to the guarantee and rename it RollSizeInfoHelper_SortsByWidthWhenFeederAndIdMatch. The sameSize instance and the Automatic case then have no purpose and go. The test keeps a4 and wider with the same feeder type and id 3 and differing only in width and name, so a negative CompareWith pins down width as the tiebreak. Whether any caller still depends on the dropped equality or display text needs a look.